The export code picks Excel number formats through `FormatType`, and the member names are a mess. Some are named for where they were first used, like `LeqLmax` or `Spl3Dec`. Others say the same thing in different ways: `Float2` and `Hundredths`, `Thousandths` and `Spl3Dec`. Callers end up guessing which member gives which format. I want one small, consistent set of names that say what the format looks like: 0, 1, 2 or 3 decimals, exponent, dB and date. Every exporter should use that set, so the formats in exported workbooks are easy to read and to keep consistent across devices.

In this exporter, `CreateSummarySheet` gives the whole sheet a default format of `FormatType.Short_Date` and left alignment. When `Record.SerialNumber` parses as a float, the serial number gets the `Integer` format. Later, a block spanning columns 4 to 7 gets `Float2`, and the points summary cell in column 5 gets `DoubleExp0`. The other exporters pick their formats in the same way. They use `Hundredths`, `Tenths`, `Thousandths`, `Spl3Dec` and `LeqLmax` through `GetExcelFormatString`. Several of these names probably resolve to the same Excel string under different labels. That duplication is what makes the set hard to use.

I am consolidating the enum members rather than adding aliases. With aliases, the old names would linger and the ambiguity would stay. If the members are replaced, every caller that still uses an old name fails to compile. So no exporter can quietly keep an outdated name. In this file the mapping is `Short_Date` to `Date`, `Integer` to `F0`, `Float2` to `F2` and `DoubleExp0` to `EXP`. Elsewhere, `Hundredths` becomes `F2`, `Tenths` becomes `F1`, `Thousandths` and `Spl3Dec` become `F3`, and `LeqLmax` becomes `dB`.

The risk is that a rename also changes the output. `F0` needs to give the same whole-number format that `Integer` gave. `F2` has to match what both `Float2` and `Hundredths` produced. I still need to check `Date` against `Short_Date`, in case one of them was a short date and the other a long one. I also need to check `EXP` against `DoubleExp0`, because the exponent and mantissa digits may differ. If any of these strings differ, exported sheets will change in a way nobody sees at review time. The literal "0" format on columns 2 to 5 of the points row is set directly, not through the enum, so it is not affected. The enum definition and the `GetExcelFormatString` mapping have to change along with every exporter that calls them.

A test should pin `GetExcelFormatString` to the exact expected Excel string for each new member, for both values of the second argument. A second test should export a summary sheet and check the number format on the serial number cell, the two-decimal block and the exponent cell. That catches any drift from the values produced today.